Title and game tests each copy the same setup to start play with the tutorial cleared and the wheel on a chosen song. The shared test start only lets the crystal count be set, not the focused song. It should also take the song, so those copies can go.

Play.Start today resets the Player into a fresh temp directory. When tutorialDone is true, it sets isCompleteTutorial and crystal, saves GameData and starts the Host. There is no way to pick the song the wheel focuses. So TitleTests.StartOn and GameTests.StartOn each repeat that sequence, TitleTests without the crystal, just to also set selectedSong. That duplication will drift as soon as the setup changes in one place. I'll add an optional song parameter that defaults to 0. When tutorialDone is set, it assigns a new SongInfo with that index before SaveData. Existing callers keep working, probably with the wheel on index 0 now written explicitly. That should need a check if some test relied on an unset selectedSong.

With tutorialDone false, song is ignored, just like crystal, and the doc comment should say so. Then both StartOn helpers become a call to Play.Start plus "wait 2". GameTests no longer needs its System.IO using. Their existing assertions on which song is focused serve as the test.